The diagnostic strategy loader reads its text elements ("name", "description", "startingDiagnosticProcedure") through a static helper with an opaque name, MlReader.rnst. Elsewhere in the code base similar cryptic calls appear. The reading code should use clearly named reader calls, so that it can be followed and maintained without guessing what each helper does. Loading behaviour must stay exactly the same.

Right now the element dispatch in this loader calls MlReader.rnst(reader, NodeName) to pull string content for name, description and startingDiagnosticProcedure, while version already goes through reader.ReadClassData<DiagMLVersion>(NodeName). The name rnst says nothing about what it does, and the mix of a static helper and reader methods makes the code harder to read. I'll switch the three string reads to reader.ReadString(NodeName), which matches the ReadClassData style. I'm assuming ReadString has the same semantics as rnst (same element name, same handling of empty or missing content). That still needs a check before I rely on it, because a difference there would change what goes into Name or into GetIntID.

The ordering rule stays as it is. Reading name sets DiagStratIDs.StratIDs via FindDiagnosticStrategyIDs, and startingDiagnosticProcedure still throws InvalidDiagMLStructureException when no IDs are set. In other files the same cleanup gives myi, afns and similar helpers readable names (InsertStep, FindByID). A test should load a sample strategy and confirm that Name, Description and StartDiagnosticProcedure_ID match what they were before, and that the exception still fires when startingDiagnosticProcedure comes before name.